When someone opens the Report2 print view after the stored report data is gone (for example on a page refresh or a second request), the action crashes instead of telling the user to re-run the report. The header timestamp also shows 12-hour time with no AM/PM, so the time it shows is ambiguous. The action should show a friendly message, and the timestamp should use 24-hour time.

The print action loads Report2.mrt and then calls TempData["res"].ToString() directly. TempData is consumed once it is read, so when the action is hit again, or reached without the preceding display step, the entry is null and the action throws a NullReferenceException. I check for null before any use. If it is null, I set TempData["errorToast"] to a Persian message asking the user to show the report again and return the _Message partial. I use the same wording and approach in the sibling report controllers so the behaviour is consistent. A try/catch around the conversion would hide other failures, so I avoid it.

Separately, P2 formats the Persian date with "hh:mm". That gives 12-hour time with no AM/PM marker. I change it to "HH:mm". A test should request the action with empty TempData and expect the _Message partial plus the errorToast. It should also check that an afternoon time renders as, for example, 15:xx.